The battle logic is hard to read because several local names say the wrong thing. In the checkout-hint code, the result of SetCharacterRemainScore is called `explode`, though it means a finishing route was found. Candidate routes all share the unclear name `aza`, and the two bull-miss branches use `expandMultiplier1` and `expandMultiplier2` for the same quantity. I want these names to describe what the values actually are, so the next person working on hints or AI shots does not misread the code. Game behaviour must stay exactly as it is.

SetCharacterRemainScore searches for a way to finish the remaining score. It first looks for a single double. If there is none, it tries one scoring dart and then a double. After that it tries two scoring darts and then a double. Each match becomes an AvailableZone stored in oneShotZones, twoShotZones or threeShotZones. When a list has entries, the method copies the chosen zones into playerRemainZone or npcRemainZone and returns true. The two callers store that bool in a variable named `explode`, then highlight `playerRemainZone[...]` when it is true. To a darts player, "explode" reads like a bust, which is nearly the opposite of what the value means. That is the misleading name I most want gone. `hasCheckout` states the actual condition: a checkout route exists from this dart onward.

Every candidate built in the three search loops, and every candidate picked at the end, is called `aza`. The name is unclear to me and says nothing about the object. Each AvailableZone here is an ordered sequence of darts that ends on a double, which is a route. So I'll call it `route` everywhere in this method. In the aiming code further down, the two miss branches for the inner and outer bull each compute the same lerp, from TargetDistanceThreshold to TargetMissRadius, driven by `1 - roundAccuracy / 100`. The `1`/`2` suffixes suggest two different quantities when there is only one concept. Both branches will use `expandMultiplier`.

I'm keeping this to renames only, with no extraction of helpers. The player/NPC copy blocks and the repeated lerp could plainly be factored out, and the code invites it. Doing that here, though, would mix a behaviour-neutral cleanup with structural edits, and it would make review harder. The random selection over duplicated entries also stays exactly as it is, including the weighting described in the existing comment. So does the fact that a one-dart match always uses index 0.

The one real risk is C# scoping. Reusing a single name requires that no declaration sits in an enclosing scope of another. The `route` declarations sit in separate branches and loop bodies. The three final picks are sibling if/else blocks that come after the loops, and the two `expandMultiplier` declarations are in separate branches. I still need to confirm that neither name is declared in an outer scope of the same method, otherwise the compiler rejects it with a shadowing error. I also need to check that nothing else in the file already uses `route` as a field name that could be confused with the local.

The same cleanup is worth doing wherever the battle code mislabels things. In the shot-aiming code, a log labelled angleOffset prints `heightOffset`, and the side-miss offset is stored in `heightOffset` too. The cricket scoring code names the shooter `enemy`, and the AI there keeps worthless zones in `aliveList` and targetable ones in `deadList`, which is backwards. The UI window manager calls the full-cover window it exits `currentFreeWin`. Comments that only existed to explain the misleading names can then be shortened or dropped.

Since nothing should behave differently, a test should pin current outputs rather than new ones. For a fixed remaining score at each shoot index, SetCharacterRemainScore should return the same bool and fill the same remain-zone slots as before. That holds for scores with a single-double finish, where the pick is deterministic, and for scores with no finish at all. For the multi-dart cases, the candidate lists are sampled at random, so a test would need to seed UnityEngine.Random or assert only that the returned route sums to the score and ends on a double.